This user model's hash code disagrees with its equality check. Two objects that compare equal can produce different hashes, so hash-based collections such as dictionaries and sets fail to find or deduplicate users that should match. The hash should agree with Equals, which compares login names without regard to case.

GetHashCode currently XORs together the hashes of type, selected, UserLoginName, UserEmail and UserName, with the strings taken in their original case. Equals compares only the login name and ignores case. That means two users counted as equal, for example "JDoe" and "jdoe", or the same login with a different selected flag, can end up with different hash codes. That breaks the Equals/GetHashCode contract, and lookups in hashed collections become unreliable.

The fix is to hash only UserLoginName, lowercased, so the hash uses exactly the fields Equals uses. A null login hashes to 0. I should check Equals to confirm it lowercases with the same culture behavior as ToLower. ToLowerInvariant or StringComparer.OrdinalIgnoreCase would probably be more robust if Equals uses either of them. Tests should confirm that equal objects differing in login case, type, selected, email or name all produce the same hash.